The match board sometimes stalls or misbehaves around swaps and at the end of a level. A player can select or swap a chip that is already on its way out: taken by a pending removal, reached by a running line blast, or sitting in a run of three that the next refresh will take. A refill can pull chips away from a swap that has not started yet. A swapped glowing chip can go off before it arrives where the swap puts it. Out-of-moves, goals-done and blow-before-win states are not always reported once the board comes to rest. Other strategies paper over this with timers. The board itself should report these states reliably as soon as it is still.

Today the refresh in MatchStrategy blows any glowing chip in JustSwapedCells that is unlocked and not CA_SpecialChecked, then refills the area. It does both even while a CCellSwapAction is queued. A swap starts only on the board's next action update, after that frame's refresh. So a refill in that window can drop chips away from the swap, whose cells are not locked yet. A glowing chip being swapped can also blow at its old spot. I want the glowing-chip pass skipped while any swap exists, so the chip waits in JustSwapedCells and blows where it lands on a later refresh. The refill should wait while a swap has not started. Once the swap runs, it keeps the board refreshing anyway, so skipping the fill does not leave the board frozen.

Selection has the same timing hole. The check that decides whether a cell can be picked looks only at movability, falling, area and the active rect. GetCellAction now locks its cells from creation and re-locks them every update. But a swap or fall that ends on one of those cells can unlock it in between, so the lock flag alone is not enough. I'll ask the actions directly. A cell that some GetCellAction takes is not selectable, and neither is any cell while a GetLineAction runs, since a line blast sweeps along and takes whatever it reaches. A matchable chip with a line length of three or more is also refused, because this refresh would take it. Refusing every cell during a line blast is coarse, but predicting where the blast will reach is not worth it.

The deeper cause of the end-of-level stalls is that state is reported only from a refresh of a still board. The refreshes asked for by the last moves may arrive while a new chip's count or a squeeze is still running. Then nothing reports out-of-moves, goals done or the glowing chips left before a win. That is why StartEndSequenceStrategy keeps a start fallback, a blowing wait and an out-of-moves wait, and why CaveLevelStrategy finishes on zero moves by itself. In the idle check I'll add a one-shot refresh the first time the board comes to rest. The flag clears whenever the board moves again. This replaces those timers, and the other strategies drop them along with the cave level's move-count shortcut.

BlowAllBombsBeforeFinish currently schedules each glowing chip that is not CA_SpecialChecked and not in JustSwapedCells to blow on the next refresh. It is called from inside a refresh, and that refresh's own refresh requests are dropped. A chip parked in JustSwapedCells was skipped outright, which is what the blowing timer patched. Now free chips are blown at once through BlowSpecialChips, after clearing their CA_SpecialChecked mark and removing them from JustSwapedCells so they are not counted twice. A locked chip still goes through BlowSpecialChip and waits for the refresh that ends its lock.

The edge cases I need to watch are these. A swap whose refresh lands after it ends must still blow the glowing chip. The settle refresh must fire only once per rest, or the idle timer never advances toward the hint and no-more-move checks. A board paused with no moves left must not end early. Whether anything else relied on the removed timers, for example challenge levels, still needs a look.

Tests should pin down several things. A refill does not run while a swap is queued but not started. Chips taken by a GetCellAction, chips in a ready run, and any chip during a line blast cannot be selected. A swapped glowing chip blows at its destination. A normal level out of moves ends with no timer. All glowing chips, locked and free, go off before the win, and a cave level with moves used up does not finish before its goals are done.